The permission checks in the alarm partition service still use the old names: List_AlarmPanel_Partition, View_AlarmPanel_Partition, Update_AlarmPanel_Partition and List_AlarmPanel. The rest of the codebase is moving to one consistent permission vocabulary, with names such as View_Panels, View_Doors and View_Intercoms. Alarm partition reads and updates should be governed by the new permissions: viewing alarm partitions, editing alarm partitions and viewing alarm panels. That way roles configured under the new model grant the expected access here. Until this service matches the rest, administrators get inconsistent behaviour.

Every query in this service runs through FilterActorByPermission with an id selector on the record's Id and, except on the command path (which uses Site.PartitionId on the panel), a partition selector on AlarmPanel.Site.PartitionId. Each call passes two permissions. Single lookup by id, the partition listing, the second lookup by id and the filtered query all pass List_AlarmPanel_Partition and View_AlarmPanel_Partition. The update path passes List_AlarmPanel_Partition and Update_AlarmPanel_Partition. The command path starts from RENBELIXAlarmPanels and passes List_AlarmPanel and Update_AlarmPanel_Partition, then uses SelectMany to reach the partitions. The filter logic itself is fine. The problem is that these constants belong to the old scheme, which the related services are already leaving behind. The realtime grouping code, for example, now uses View_Panels with View_Status, and the notification hub uses Perform_VirtualKeypad_Action.

The new scheme has no separate "list" and "view" levels for alarm partitions. There is View_AlarmPartitions for reading and Edit_AlarmPartitions for changing. So every pure read passes View_AlarmPartitions in both argument slots. The update keeps the same shape, with the read permission first and the action permission second: View_AlarmPartitions, then Edit_AlarmPartitions. The command path queries panels, not partitions, so its first argument becomes View_AlarmPanels and its second becomes Edit_AlarmPartitions. This follows the existing pattern of "see the parent, act on the child".

I could have added an alias layer that maps the old constants onto the new ones, which would leave this file untouched. But the neighbouring services replace the constants directly, and an alias layer would let both vocabularies survive. Substituting directly keeps each call site readable against the new permission list. I am not changing the filter signatures or the query structure, only the arguments.

Passing the same permission twice in read calls needs a look. I should confirm in FilterActorByPermission that the two arguments are checked independently. If so, duplicating the permission just requires it for both the list and the item check, and is not an error. Access also narrows or widens for existing roles depending on how the old permissions map to the new ones. Any migration of stored role grants lives elsewhere and probably needs checking too. Note that the partition listing compares the route id with the site's PartitionId, not the alarm partition's Id. The permission change leaves that behaviour as it is.

Beyond this service, the old constants probably need to be removed from the Permissions definition once every reference is gone. Any attribute-based checks on these endpoints, such as RequiresAccessToAnyPartition, should be reviewed in the same pass. Client code or seeded roles that still reference the old names would also need updating.

Tests should pin down the following. An admin holding only View_AlarmPartitions in a partition can read, list and query partitions there, but cannot update them or send commands. Update succeeds with View_AlarmPartitions plus Edit_AlarmPartitions. The command path requires View_AlarmPanels on the panel and Edit_AlarmPartitions. A partition outside the admin's permitted partitions returns not found rather than leaking.